Several test classes each keep their own private helper that "clicks" a GenericButton by invoking the onClick of a Button underneath it. The copies differ slightly: one takes any component and looks for its first GenericButton, another searches all descendants including inactive ones. The menu tests carry yet another copy. I want a single shared way for tests to press a button through the game test host, so every suite clicks buttons the same way and a fix to how a click is simulated lands everywhere at once.

In the menu tests, the private Click takes a GenericButton, collects its descendant Button components with inactive ones included, and invokes the first one's onClick. CombatPlayer has a public static copy of the same code. DevModeJobsTests differs: it accepts any Component, finds the first GenericButton beneath it, then takes the first direct child that has a Button. BoardJobsTests also calls a Click, probably its own copy, passing UI_CampaignButton instances and other views. These helpers drift apart because each suite keeps its own.

I am moving this onto GameTestHost as a static Click, since every suite already holds a GameTestHost and uses it to drive frames and find objects. That makes it the natural shared home, better than a static helper on CombatPlayer, which is a combat-specific driver. In the menu tests every call becomes GameTestHost.Click and the private helper and its body go away. The Button helper that finds a GenericButton by name stays. I still need to check whether UnityEngine.UI is still used in this file once the helper is gone. In the other suites the now-unused usings can be dropped.

The main edge case is the shared helper's signature and lookup. The dev-mode calls pass components that are not GenericButtons, so it probably has to accept a Component and locate the GenericButton itself. It also has to keep finding the right Button whether that Button is a direct child or deeper, and whether it is inactive. Clicks must stay synchronous so that the frame counts after them keep their meaning. No new test is needed: the existing menu, board, dev-mode and combat tests pin the behaviour. They should pass unchanged, including the assertions on the new-game confirmation label and the scene switch to scn_game.